In the Preferences screen, the action combo boxes accept typed text, and a typed word is not a real action, so it amounts to doing nothing. They should only allow picking from the list, as on the phone. Also, when closing is refused because no way to leave fullscreen is selected, the Controls tab should say why instead of refusing silently.

Today initControlCombo fills each combo with the InputActions names but leaves the default drop-down style, so a user can type free text. That text maps to no action. Setting DropDownStyle to DropDownList in that shared initializer fixes every action combo in one place. The alternative is validating typed text on Save, but that only adds a failure path. The test should check that every ComboBox field on Preferences is DropDownList, which also covers any combo that does not go through initControlCombo, so those need a look.

OnClosing already cancels when validateSettings fails, yet nothing tells the user why. The Controls tab has label11, which probably holds the explanation. Tying its Visible to e.Cancel shows it on a refused close and hides it once a later close succeeds. A test should show the form, select tabControls, and check that label11 stays hidden on a valid close and appears after chkExitFullscreen is cleared.